The play job tests have two gaps. The test of the first level's opening checks only that some tile is free, so it would still pass if the wrong tiles were freed. The first level's layout is two on top over two rows of three. The test should say exactly how many tiles start free and how many are free once the top pair is matched. Separately, the test for hidden faces, baby birds and gold pairs covers rules of special tile kinds, not a play job, so it belongs with the other rules tests.

The first-level test boots, plays level 1 and takes the first UNMATCHABLE tile as its blocked example. After the pair on top is matched, it checks four things: that the pair is MATCHED, that six TileUI objects are active, that every unmatched tile is masked exactly when it is UNMATCHABLE, and that the goal text reads X6. It then only asserts that `Game.Tiles` contains some MATCHABLE tile. That last check is loose. A freeness rule that freed every tile under the pair, or only one, would pass it. It says nothing about the rule the layout is meant to show.

The rule is that a tile is free when nothing lies on it and one side is open. The layout is two tiles on top over two rows of three. At the start, only the two on top should be MATCHABLE, because every tile in the rows has the top pair over it. Once the pair is gone, the ends of each row have an open side and the middles do not. That gives four MATCHABLE tiles. I'll put exact counts at both points, 2 before play and 4 after, and reword the comments to say ends and middles. The mask check already ties masking to state, so with the counts pinned it also covers which tiles are unmasked. I keep it as it is. Counting is simpler than picking tiles out by coordinates, and it still fails if a middle tile is freed or an end is not.

The J7 test for hidden faces, baby birds and gold pairs sits in this play-job class, but what it checks is the behaviour of special tile kinds. Those are the memorial face shown while the tile is selected, the bird collected unmasked for its mission, and gold pairing for 500. The rules class is where tests of tile kinds and dealt faces now live, and its summary is being widened to say so. I'll move the test there unchanged except for dropping the J7 prefix, since the name prefix marks play jobs. It keeps using the shared helpers it already calls: Play, Click, MatchPair, MatchWhilePlaying, Sprite, Masked and PopupNames. Those should resolve the same way there, because both classes derive from PlayTest.

Moving a test must not lose coverage. The body has to carry over whole: the tile_94 face switching to tile_ plus ImageIndex and back, the babybird_get effect, the 25-per-tile bonus after the four-second wait, the ClearPopup, and the goldtile_match sound. Nothing else in this class should depend on that test's order or state, but I should check that.

The new counts depend on level 1's layout staying two over two rows of three. If that data changes, these asserts should fail, and that is intended. Whether any other test still points at the J7 name needs a look.